The enemy blast animator in the test scene layouts has no clip, while the barrel blast builds its frames by hand. Enemies should get a real "Blast" clip so destruction plays out as in the game. The level tests should stop depending on a fixed car/bike split.

Right now the barrel layout makes a six-element tk2dSpriteAnimationFrame array, fills it in a loop, and adds a "Blast" clip at 15 fps to anim.Clips. The enemy layout only adds a tk2dSpriteAnimator to the BlastAnim object, with no clip at all. So anything that plays "Blast" on an enemy probably finds nothing to play. Rather than copy that loop a second time, I'll move it into a shared helper on Build. The helper creates the empty frames, registers the clip by name and fps, and returns the frames. The barrel can then still set eventInfo on frames 2 and 5, and the enemy gets an eight-frame clip at 15 fps.

Once enemies really animate, how they die may change, and which kills count as cars versus bikes may change with it. So the level tests should check that carCount plus bikeCount is 3. Coins and enemyBonus should be computed from those counts at 500 per car and 350 per bike. The score of 2250, the level bonus of 100 and "3" enemies killed stay as fixed assertions.